The sync code that rebuilds the shared copy of a library is hard to follow because of its names. The table lists are ListOfTables1, 2 and 3. The helpers that strip primary keys are RemovePK and RemovePK1. One routine that recreates the shared Options tables is called FixBug1. Readers have to trace each call to learn what it does. The sibling manager code has already started using descriptive names, and the two should read the same way. Behaviour must not change: the same tables are dropped, copied and merged as before.

SyncDatabases reads three table lists. The first comes from the local library under _addressOfBases. The second and third come from the same shared path, and both are filled by identical GetTables calls. All three then drop Options, Options_Hard, Full_Table and sqlite_sequence. The first loop drops every table named in the second list and removes each one from the third. The second loop copies each local table that the third list doesn't contain. So the second list means "tables in the shared copy", the third means "shared tables still left", and the first means "tables in the source". Nothing in ListOfTables1/2/3 says any of that. The sibling SyncDatabases in the manager code already uses TablesInSource and TablesInBELDAVIO, and its third list is being renamed to TablesLeftInBELDAVIO. I'll use those exact three names here so that the two routines can be compared side by side.

RemovePK and RemovePK1 rebuild Options and Options_Hard in the shared copy with a plain INTEGER ID. The "1" only tells you it is the second one written. I'll rename them RemoveOptionsPK and RemoveHardOptionsPK, to match the names the manager code now calls. FixBug1 recreates empty Options and Options_Hard in the shared copy. Its doc comment already says that, so RecreateSharedOptionsTables just puts the comment into the name. Another class has its own private FixBug1 with the same purpose, and that one is renamed to the same name.

I'm keeping this a pure rename rather than also merging the two identical GetTables reads into one list plus a copy. Folding them together, or reworking the Contains check, would be a behavioural edit hidden inside a naming pass. It would also make the two SyncDatabases versions drift further apart. The small cleanup in CheckFolderForFalseStart stays equally narrow. The myworkdir local only copies the Path parameter, so I'll pass Path straight to Directory.GetFiles. I'll rename curfilter to searchPattern, as the manager version does. The pattern "._*.xml" and the delete loop stay as they are. The parameter named Path doesn't collide with anything here, because the calls are written with System.IO in full.

Every reference has to move with the names. RemoveOptionsPK is called three times inside SyncDatabases: before the backup check, inside the backup branch, and after Options is recreated. RemoveHardOptionsPK follows the same pattern for Options_Hard. Other call sites in this class still need a search, including whatever invokes FixBug1. The methods are private, so the compiler will flag anything missed within the class. The comments need updating too, since they mention the old names. The summary on SyncDatabases says both helpers act on the static Database field, and the inline note says the key is stripped again on its own connection. Those notes should keep saying the same thing under the new names. So should the remark inside the drop loop about the third list ending up empty. The Russian comments about creating a missing table can stay unchanged.

One edge case to keep in mind is reflection or event wiring by string. A XAML handler name could point at a method, but these routines look like plain private helpers, not handlers, so that's probably not a concern. Still, I'll grep the XAML for FixBug1 before I'm done. The final Clear calls on the three lists also need the new names.

For verification, the build is the main check, since any stale reference fails to compile. Beyond that, syncing a library into the shared folder should give the same result before and after the rename. That means the same user tables, and Options and Options_Hard holding both the backup rows and the local rows. If a test exists or gets written, it should check that a sync leaves the shared Options table with no primary key. It should also check that the merged row counts equal backup plus local. Running CheckFolderForFalseStart on a folder with "._" xml files should still delete only those files.